The source-setter code in the NumberComponents watchers copies the backing field into throwaway locals such as _m_oSource and _m_oSource1 before unhooking and rehooking handlers. This reads oddly and is hard to maintain. I want it written plainly without changing behaviour, and the NumberWatcher summary should describe what it actually watches.

Today the NumberWatcher source setter builds the ValueChanged handler oH. It copies this._m_oSource into a local, unsubscribes oH from that local if it is non-null, and assigns the new value. It then copies the field into a second local, _m_oSource1, and subscribes oH. Nothing in the setter needs those copies, so the extra names only add noise. I'll test and use this._m_oSource directly in both places and keep the order exactly as it is: unhook the old source, assign, then hook the new one if it isn't null. Assigning null still just unhooks, and reassigning the same source still ends with a single subscription. Concurrent setters were never guarded by the copies anyway, so I'm not adding locking here. The summary comment still speaks of a string object or Label, so I'll reword it to say it tracks an INumberSource's value.

The same pattern appears in the sibling setters. Those are the ValueChanged source setter in the other file, the string-based DataChanged source and the _m_oSourceNumber setter, and I'll apply the identical cleanup there. I'll also replace 0.ToString() with "0". That is fine, since an int zero formats as "0" in every culture, so no culture-dependent formatting is lost. Tests should check three things. Swapping sources stops events from the old source. A null assignment detaches cleanly. Setting the same source twice fires the handler only once per change.